The contract signing window opened from a child on the class roster is an empty placeholder, so a new contract, renewal or class transfer cannot be signed from there. Staff need to enter the contract details and have the signed contract stored by the server for that child.

The web service proxy in MelviVik.w_ft_a already wraps ftcontract_over, ftcontract_class and the other contract calls. Each wrapper follows the same pattern: a SoapDocumentMethodAttribute pointing at the tempuri.org action, then Invoke, then the first result cast to string. There is no wrapper for adding a contract, so the form has nothing to call. I am adding ftcontract_add(token, main, dates) in that same style. The main contract fields and the dates go as separate strings, probably as serialized data, because that is presumably how the server's operation is declared. The wrapper has to match the server's operation name and parameter order exactly, and that still needs checking on the service side.

This wrapper is only the plumbing. Frm_contractAdd builds its form from the class list and the sales staff, and its btn_add_Click should collect the values and call this wrapper. The roster also needs the leave call on the w_ft_c proxy. A test should sign a contract from the roster and check that a row with the chosen class and dates lands in as_ft_contract.